SwingChart no longer fits the shared plotting helper and host interface that the other indicators are moving to, including BBExpansionLong, BBExpansionShort and VZMapPOC. It is still written against an old interface and old, inconsistent method and property names for the same plot-object operations, so it needs to follow the common contract and naming. It can also fail on a bar where the last peak direction is set but no pivot object is available. The swing lines must look the same as before: the same names, positions, pens and half-bar offset.

SwingChart builds its PlotObjects the first time OnBarUpdate needs it. It copies comEnabled into a flag on that object and runs a setup call. On every bar it passes CurrentBar to the helper and only then returns early while CurrentBar is below 3. After that it tracks swings with the pivot finder and draws each swing as named lines. In stepped mode it draws a flat line plus a vertical up or down line, both shifted by barOffset. In zig-zag mode it draws a single sloped segment with no offset. Every line is created through a helper call, made to exist, and then given its pen and pen width.

The need comes from outside this file. The shared helper and the host interface now have one descriptive vocabulary, and the sibling indicators are switching to it. That vocabulary is IsTracking for the tracking flag, ClearObjects for initialisation, SetBar for the current bar, and IndicatorHosting.IIndicatorHost as the interface. SwingChart still declares d.IChartOverlay and calls solraria, Setup, SetCurrentBar and newline2. On the line objects it uses ticks, xOffset, pen and penwidth. It will not build against the renamed helper, so I map each old call onto its counterpart. newline2 becomes AddStyledLine, and ticks becomes EnsureCreated. The remaining members become XOffset, LinePen and PenWidth. It is tempting to tidy the drawing code while I'm here, for example by folding the repeated four-line pattern into a small local helper. I'm holding back on that. Keeping the call sequence identical is the easiest way to be sure the output does not change, and it matches how the other indicators are being moved over.

The no-op mouse members, ClearMouseClicks and SetMouseClick, stay as they are. Their comment has to name the new interface, and the comment on comEnabled has to name IsTracking. I still need to confirm that IIndicatorHost asks for exactly these members and nothing more. That is an assumption I have to check.

Separately, both branches that follow lastPeak read pivot.BarNo, and the low branch probably reads pivot's price as well. The condition only checks lastPeak, so a bar where lastPeak is 1 or -1 but pivot is null would throw. I add pivot != null to both conditions. That way, on such a bar, neither the high nor the low branch updates swingVal, retrAmt, retrBarNo or swingBarNo. Because the guard sits in the else-if too, a null pivot with lastPeak of -1 cannot slip into the low branch. I'm inferring when the pivot finder hands back null. It probably happens on bars where nothing is confirmed yet, and that deserves a look at PivotFinder.

A few behaviours must not change. SetBar has to run before the CurrentBar < 3 return, so the helper stays in step from bar 0. IsTracking is still set only once, when the helper is created. Line names stay keyed as before: lastSwingUp for the up and zig1 lines, lastSwingDown for the stepped down lines, and zig2 keyed by lastSwingUp, as its comment notes. Zig-zag lines still get no XOffset. I also need to check that nothing else in the project still calls the old member names on this class.

For tests, I want a run over a fixed bar series that draws in both stepped and zig-zag modes. It should produce the same line names, bars-ago coordinates, prices, pens and offsets as before the rename. I also want a case where lastPeak is set but pivot is null. That case should leave the swing state untouched and throw nothing. Finally, a host should be able to treat SwingChart through the common interface the same way it treats the BB expansion indicators.